Our data-access loaders are full of casts that do nothing, such as (int) on GetInt32, (long) on GetInt64, and (Guid?) on the Received_ID and Sended_ID reads. They add noise to code that is already long and repetitive. I want them cleaned out without changing what any loader reads or assigns.

GetInt32 already returns int and GetInt64 already returns long, so those casts are pure no-ops and can go anywhere they appear. The marker-column reads in this file are different. There, the (Guid?) on the GetGuid branch is what gives the conditional "IsDBNull ? null : GetGuid(...)" a type. Dropping it relies on target-typed conditionals, where the assignment to the nullable Received_ID and Sended_ID properties supplies the type. That feature needs C# 9 or later, so I still need to check the project's language version before dropping the cast. If it is older, the line won't compile. In that case I would keep a cast, most naturally on the null side.

Behaviour should not change. A NULL column still yields null, and a non-NULL column yields its Guid. A column that is not uniqueidentifier still throws from GetGuid, as before. A test should read one row with both markers NULL and one with real values, and assert null and the exact Guid respectively.